Converted Java output keeps C# namespace casing, so a C# namespace `Shop` becomes `package Shop;` in a folder named `Shop`. Java convention is lowercase package names. The converter should lowercase package declarations, namespace-derived imports and the matching output folder paths so the generated code follows that convention.

Right now the namespace handler in Project takes the namespace text, strips the global scope marker, and uses it verbatim. It goes both into the `package` line that is commented out once the package is already closed and into `PackageNames`, which probably drives the output folder layout. The namespace-import rewrite in Functions also emits `import <target>.*` with the original casing. Because of that, `Shop.Data` yields `package Shop.Data;` under `Shop/Data/`. I'll compute a lowercased package name once, gated on `Options.SharedConversionOptions.LowercasePackageNames`, and use it for the package line and for `PackageNames`. I'll lowercase the import target the same way, so imports of converted namespaces still resolve against the lowercased packages.

`_namespaces` should keep the original name, since it probably feeds type lookup against C# symbols and not Java output. I'm using `ToLowerInvariant` so the result doesn't depend on the culture. Tests need to pin down `package shop;` and folder paths like `shop/data/Store.java` with `helperclasses` sorting first. They also need to check `shapes/Shape.java`.